After a DTC wizard read finishes, the results page does not always list the codes that were read. The list should show the final set of codes when the run ends, so users can see every code, such as confirmed and pending P-codes, before they clear them.

Today the _uniqueDTCStorage setter stores the run, binds lvDTC to _dtcItems and lvErrors to _activeErrors, and subscribes to storage.Finished. The handler only marshals FinishRead onto the main thread. Whatever fills _dtcItems from the storage probably runs only during progress, and that is UpdateDTCList. So codes that are collected late in the run, or that arrive in the last queue step, never reach the list before the status flips to finished. I want the end of the run to refresh the list first and then finish. Both calls go in one BeginInvokeOnMainThread lambda so the list and the status change together and the order is fixed.

I could call UpdateDTCList from inside FinishRead, but FinishRead may have other callers, which still needs a look, and keeping it untouched avoids double refreshes. I also need to check that UpdateDTCList is safe to call when the storage is empty. A wizard test should read a simulated car and assert that the confirmed P0301 and the pending P0420 both appear. It should then check that P0301 is gone after a clear and re-read.